The test methods in RoomToolsTests use underscore-separated names, such as WallFinish_lines_each_wall_inside_the_room_and_skips_separation_lines. Other test classes in the suite, for example PresentationRuleTests with QrEncodesReadsBackAndSavesWithAQuietZone, use plain PascalCase sentences. The mixed styles make test listings and filters inconsistent. The room-tool tests should follow the same PascalCase convention as the rest, with their meaning and wording kept so each name still states the behaviour it checks. The assertions and the behaviour under test should stay as they are.

RoomToolsTests has six [Fact] methods covering wall finishes, room elevations, the finish schedule, room numbering and room checks. Each name is a feature prefix followed by a lower-case sentence, with underscores between words. PresentationRuleTests writes the whole sentence in PascalCase with no underscores. That difference is the only problem. The test bodies, such as MakeWallFinish returning RoomTools.NoRooms for an empty room array, or the schedule returning NoRoomsInProject, need no changes.

I will rename each method mechanically. I drop the underscores and capitalise each word, and I keep every word in its original order. That way a reader who knew the old phrase can still find the test. For example, WallFinish_refuses_without_rooms_or_wall_type becomes WallFinishRefusesWithoutRoomsOrWallType. The single-letter word "a" in the numbering test becomes "A", which gives NumberRoomsNumbersInReadingOrderAndRefusesANumberHeldElsewhere. It reads a little densely, but that is what the convention produces. Shortening or rephrasing the names would make it harder to map old names to new ones, and that is not the goal. I could also add a naming-rule suppression, but that would leave the mismatch in place.

I should check whether anything refers to these methods by name as text, such as CI filters, trait-based runs or docs. Those references would break quietly, so they probably need a search. The xUnit attributes stay as [Fact], so discovery does not change. No new test is needed. The six tests should still pass with identical assertions, and the visible result is only in their reported names.